Technological equipment catalog objects expose no name, and they give no way to reach the production units that hold the equipment. The link id used for those units also does not match the link the equipment's production-unit field names. Callers, such as creating a process equipment entry from a catalog object, need the equipment's display name and its production units. Objects whose class lacks the link should simply report no units.

Right now TechnologicalEquipmentReferenceObject only declares Relations.ProductionUnits with a Guid that its comment describes as this build's own, derived from the member's full name. That id is probably not the id of the real link, so any lookup through it would find nothing. The right link is the one EquipmentObject.EquipmentFields.ProductionUnit names. I'll switch the Guid to that id, e619155b-…, and reword the summaries to match. The process side is about to copy the catalog object's name into EquipStr when it links equipment, so the object needs a Name. The class template's text is what users see for these objects, so Name can just return ToString() instead of reading some particular parameter whose id I'd have to invent.

For ProductionUnits I'll use TryGetObjects with the relation id. Not every equipment class necessarily carries that link, and throwing or returning null would push checks onto every caller. So when the lookup fails I'll return an empty sequence, which means adding System.Linq for Enumerable.Empty. A test should pin down three things. Name equals ToString(). ProductionUnits yields the linked units when the class has the link. And it yields an empty, non-null sequence when the class doesn't.